Several designer lists reached from the collections page do nothing when picked. On Deco Skirts, a pocket chosen on the Pocket tab is not drafted and its size list has no effect. On Historic, Skirt Length does not set the finished skirt length that the undergarment skirts read. On Ethnic, Pant Length and Side Seam Drop are ignored. Each of these picks should set the value it shows and redraft the style, as the other lists on these screens already do. Until then, users picking these options see no change in the pattern.

The collection screens test picks a few lists and option buttons on Deco Skirts and Historic: the Deco Skirts length, its Button Front closure, the Historic bodice length and a Historic closure. Nothing exercises the Deco Skirts Pocket tab, the Historic Skirt Length list or any Ethnic list. These are the gaps I am closing, and each needs a fix beyond this file.

Deco Skirts has no tab handler, and its pocket lists are not wired to SetDesignerList. Even if they were, a pocket pick is a style choice, not a measurement, so the generic path does not fit. For Historic, SetDesignerList falls back to the control's name minus "cmb" when a list is missing from SettingLists. That would target a field called SkirtLength, but the screen shows SkirtFinLength, so it needs an explicit entry. Ethnic's WomenMeasureCombos handler does not list cmbSsDrop or cmbPantLength. Pant Length also has to land on PantsFinLength, which the ethnic pants read, so it needs the field name passed to SetSettingFromCombo.

I am routing the new lists through the shared SetDesignerList rather than copying frmEDresses' pocket handlers into each form. Any "cmbPocket#" pick branches to a pocket routine. That routine writes the slot's index and text into udtStyle and udtStyleText by field name, so a single routine serves Pocket1 to Pocket8. It then fills in the default pocket or flap size and redrafts. A "cmbPkt*#" size list maps to UPocket or UFlap plus Width or Height, depending on whether its Tag is above 4. Deco Skirts also gets a tab handler, as frmEDresses has. The Pocket tab sets giComponentFlag to 4 so the pocket itself is drafted, and every tab passes its group name to SetCollectionStyleOptions.

The Tag split is the edge I most want right: slots 1 to 4 are pockets and 5 to 8 are flaps, and each side writes its own height and width fields. The handlers must stay quiet while bIsLoading is set, and Ethnic's guard still skips non-numeric text. In the test, the pocket pick only proves a redraft if the Pocket tab is selected first, because the tab handler is what sets the pocket component flag.

In the test file, I rename the test to cover Ethnic and to say "list" rather than "length". I declare iCount earlier, at the pocket step, and reuse it for the Historic button. Selecting a style by name from lstMainStyles now happens three times, so I move it into a shared SelectStyle helper. The existing shoulder-length test uses that helper too.

The test should pin down the following. On Deco Skirts with the Pocket tab open, picking index 2 in cmbPocket1 puts that index in udtStyle.Pocket1 and changes the entity count on CAD1. Picking cmbPktWidth1 then sets UPocketWidth to the shown value over dUnits. For the Historic Petticoat (PMB03), cmbSkirtLength sets SkirtFinLength, and the drawing's span grows by more than 5. For Ethnic Harem Pants (PMB08), cmbPantLength sets PantsFinLength and the span grows by more than 3, and cmbSsDrop sets SsDrop. No dialog messages should appear over the whole run.